When the main window switches to Step 1, Step 2 or Step 3, the matching child form is sized to the whole working area of the primary screen before it is maximized. Under Mono the child is sometimes not resized on maximize. It then stays as large as the screen and spills past the MDI client area, so parts of the form are clipped or hidden. Each step's form should fit inside the parent's client area from the start, and this should not depend on whether the runtime re-lays out the maximized child.

Today the three menu handlers in the MDI parent all do the same thing. They set P12.frm1, frm2 or frm3's Size to Screen.PrimaryScreen.WorkingArea.Size, set Location to the working area's Location, then set WindowState to Maximized and call Focus. On .NET the maximize step probably resizes the child to the MDI client anyway, so the screen-sized value never shows. Mono can leave the child at the size it was given. A screen-sized child is larger than the space inside the parent, because the title bar, menu strip and borders take room. That is how it overflows.

The fix is to size the child to the space it really lives in, the MdiClient's ClientSize. I get the client with Controls.OfType<MdiClient>().First(), the one MdiClient that an IsMdiContainer form carries. With that size, an unresized child still fits exactly, and a runtime that does resize loses nothing. I leave Location as the working-area location; only the size causes the overflow, and the maximize state stays as it is. I considered dropping the explicit Size and relying on Maximized, but that is precisely what Mono doesn't honour. The same code sits in three handlers, so I change all three alike and add a short comment about why the screen size is wrong.

The new step tests drive Form1, Form2 and Form3 through the started program, and they use the forms' split containers and chart pixel mapping. A test should pin down that after each step is chosen, the child's bounds lie inside the MdiClient's ClientRectangle, so chart pixel positions match what the user sees.